When a client sends a request to the response endpoint whose body is malformed or cannot be deserialized, the service fails on a JSON error and never returns a proper denial. Such requests should get the same authenticated denial receipt as any other rejected contract, carrying the stable "invalid_contract" code and the fixed message. That way callers always receive a predictable answer and no parser detail leaks out.

Today the catch around request handling only admits ContractException, AuthorizationException, IdempotencyException, ReplayException, ContainmentException and IdentityRotationException. Each is mapped to a stable code and answered with a "denial_receipt" that has no request id and a fixed message. A JsonException from parsing the incoming payload matches none of these filters, so it escapes the handler. The caller then gets no denial receipt at all. Whatever outer handling exists probably just drops the pipe, and I should check that it exposes nothing.

I'll add JsonException to the exception filter and map it to "invalid_contract" in the switch, next to ContractException. A malformed body is semantically a contract violation, so a separate code isn't warranted. Catching all exceptions would be wrong here, because it would hide real faults in the broker. The denial path stays as it is: it echoes no request id and returns the same message. One thing to confirm is whether the broker or a later stage can raise JsonException for reasons unrelated to the caller's input. If so, those would also be reported as invalid_contract. A test should send a truncated or syntactically broken JSON body and assert an authenticated denial receipt with code "invalid_contract", no request id, and the fixed message.